Logging an entry whose LogEntryType has no same-named EventLogEntryType member crashes the logging call with an exception before the write is even attempted. Logging should never throw for such levels. Critical entries should appear as errors in the event log, and other unmatched levels should appear as information.

Right now the event type is worked out by calling Enum.Parse on traceLevel.ToString() against EventLogEntryType. The mapping is by name, so any LogEntryType value such as Critical with no matching EventLogEntryType member makes Enum.Parse throw. As the existing comment says, that happens outside the try that guards the actual write, so the exception escapes from the logging path itself. A logger that throws on a valid input level is worse than one that records the entry imperfectly.

I'll switch to Enum.TryParse into a local EventLogEntryType and keep the name-based mapping when it succeeds. When it fails, Critical maps to Error, since that is the closest severity, and anything else maps to Information. I could move the parse inside the try, but then the entry would be lost instead of written. A test should cover three cases: a matching name keeps its type, Critical becomes Error, and some other unmatched level becomes Information without throwing.